When a user's permission grant for a scope, such as projects, resolves to an empty set of allowed documents, the event filter adds no restriction. Events tied to any document of that scope then leak through. Events that reference a document of the scope should be hidden, and events that reference none of them should still show.

The grant's Apply callback builds an expression over Event. When restrictedIds has items, it builds a clause per id over RelatedDocumentIds. When the set is empty, it returns null, and the comment says this means "no clause" rather than an always-false clause. But null here is read the same way as the unrestricted branch, which also yields null, so an empty grant behaves as though the user had no restriction at all. An always-false clause would go too far the other way and hide events that have nothing to do with this scope.

What I want is a clause that keeps events only if they don't reference any id with scopedDocumentIdPrefix. RelatedDocumentIds is probably stored as a pipe-delimited string. So I'll negate an EF.Functions.Like against "%|" + prefix + "-%", casting through object to string as the other LIKE clauses likely do. I'm relying on the stored value putting a pipe before every id, including the first, and that still needs checking. A test should cover an empty grant and confirm that an event with a scoped id is excluded while an event with only ids from other scopes is kept.